The enrolled-finger quality colour is wrong or missing. Enrollment now stores ISO-format templates, but the quality converter still loads the stored hex as an extracted template, so it cannot judge quality. It should read the stored format and build cleanly against the updated SDK and service types.

Today the converter takes the device, the fingerprint list and the finger index. It turns the matching record's hex Data into bytes with StringToByteArray and calls bioContext.LoadTemplate with NBBiometricsTemplateType.Extracted before GetQuality picks a brush. The enrollment controls create templates as NBBiometricsTemplateType.Iso, so what is stored no longer matches what the converter asks the SDK to parse. The fix is to load with Iso so both sides agree. Records enrolled in the older format probably still exist somewhere and still need a look. I do not want the converter to silently report the wrong quality for them.

The service namespace gains more generated types, so the converter's imports need attention. Like the other controls, I move the SolnoRia.ClientFramework.Service using inside the namespace and alias FingerprintData to SolnoRia.DataAccess. I still need to check which FingerprintData the converter actually resolves to once both are in scope. A test should feed an ISO template's hex string through the converter and check that the expected quality brush comes back.